The code that opens Internet Explorer for a simulated document passes Navigate2 arguments through locals with meaningless names like mynull and what2. Each argument's role should be obvious from its name so the call can be read and maintained without looking up the COM signature. Behaviour must not change.

Right now the method creates an InternetExplorer instance from its CLSID, makes it visible, and calls Navigate2 with five ref object arguments. The locals are called what through what5. Three of them copy mynull, which is actually the integer 0, not null. The last one is Type.Missing. Nothing says which one is the URL, the flags, the target frame, the post data or the headers, and mynull misleads because it holds 0. The same vague-name cleanup is also going on elsewhere in the project, where theService2 and theCallsign2 become station-specific names.

I'll give each local the name of the parameter it fills: url, flags, target_frame, post_data, headers. The shared 0 becomes no_option. I'm keeping the separate object locals rather than passing values inline, because Navigate2 needs ref arguments. Every value stays the same, including 0 for three of them and Type.Missing for headers. The simulated document text that follows doesn't change. This is a pure rename, so there's nothing new to test beyond checking that it still builds and the browser still opens theURL.